The status-message builder for database version states casts each version argument to object before passing it to string.Format. These casts add noise and make the switch harder to read. The messages should stay identical, just without the needless casts.

The switch over DatabaseState formats InOlderStateMessage and InNewerStateMessage with CurrentVersion and RequiredVersion, and InCurrentStateMessage with CurrentVersion alone. Each argument is explicitly cast to object. string.Format already takes object parameters, or a params object array, so the compiler does this conversion anyway. The casts change nothing at runtime; they only clutter the calls. Dropping them leaves the format strings and culture argument as they are.

The one edge case is overload resolution. If the version properties were typed as object[] or string[], removing the cast could make the compiler bind to the params array overload in a different way. Whatever type the properties are, that still needs a check, and a Version or string value resolves to the same overloads as before. A value type would be boxed implicitly just as before. No other code needs to change. A test should assert that each of the three states still produces the same formatted text for sample version values.